When a folder is picked for the FMPP import, data files whose names are not all upper case, such as ytor.dat, are found by the folder scan but left out of the listed files. The listing should recognise YTOR.DAT, PLANT.DAT, RESFI.DAT and PTFI.DAT in any letter case, so valid data is not silently missed.

Right now the loop over di.GetFiles("*.DAT") compares fileInfo.Name to the four known names with plain ==, which is case-sensitive. On Windows the "*.DAT" search pattern matches any case, so a file like ytor.dat or Plant.Dat comes back from the search but fails every comparison and never reaches fileList. The existing comment even points this out. I want one consistent rule: if the search returns the file, the name check should accept it too.

I could call string.Equals with OrdinalIgnoreCase four times, but upper-casing the name once with ToUpperInvariant and keeping the existing literal comparisons is simpler and stays close to the current code. The invariant culture avoids surprises from locale rules such as Turkish dotted and dotless i. I still append the original fileInfo.Name so the displayed name matches what is on disk. I also rewrite the comment to state the new behaviour. A test should put lower-case and mixed-case copies of the four files in a folder and check that each appears in the list under its real name, and that other .DAT files are still left out.